Several launcher test classes each keep their own copy of the launcher window and form fields, plus an override that disposes the form. Two of them also repeat the same steps to build the window, mark it ready, enter an account and password, and press PLAY. Fold this shared setup and cleanup into the common test base, so that new launcher tests stay short and none of them leaks a form.

Today, LauncherWindowTests, the pin pad tests and the check tests each declare private `window` and `form` fields. Each of them overrides `Dispose` to dispose the form and then call `base.Dispose`. The pin pad class has a private `Play(account, password)` helper. The failed-launch test repeats the same sequence inline inside a `using` block: build with `SnapshotOnly`, show the form, set `phase` to "ready", fill `accountBox` and `passwordBox`, and call `StartGame`.

I'll move `window` and `form` into TestBase as internal fields. TestBase's `Dispose` then disposes the form before stopping the server. Because cleanup lives in one place, `Dispose` no longer needs to be virtual, and every subclass override has to go. I'll make `Play` a protected helper in the base. Subclasses that build the window differently, such as `Open` in LauncherWindowTests, keep their own builder but assign the shared fields, so disposal still covers them. Without its `using` block, the failed-launch test depends on the base `Dispose` to close its form. That is correct because each test gets a fresh instance. No new test is needed. The existing launcher tests should behave the same and leave no open forms.